In the LTE wrappers that fetch the ACP and CHP measurement arrays, the count returned by the size query is named and described as a number of offsets. These arrays hold absolute and relative power per component carrier, not per offset, so the name and comments misdescribe what the driver reports and how the buffers are sized. Anyone reading or maintaining these methods is pointed at the wrong concept. The naming and comments should say component carriers. No caller-visible behavior, signature or result should change; this is a clarity fix only.

Both fetch methods follow the same two-call pattern. They first call the native fetch with null temporary arrays and a size of zero, and read back a count through an out parameter. If that succeeds, they reuse the caller's absolutePower and relativePower arrays only when each is non-null and its length equals the count. Otherwise they allocate a new array of that length. They then call the native fetch again, passing the count as the capacity for both arrays and discarding the reported size into dataArraysSize. The ACP method carries comments about this. The CHP method has none.

The problem is only in naming. The local is called numberOfOffsets, and the ACP comments say the driver reports "the offset count." For the measurement array fetch, the results are per component carrier. Offsets belong to the separate offset-measurement results, so the current wording suggests the wrong sizing. Someone comparing the two ACP fetch paths could easily conclude that this one is sized by offsets and "fix" it wrongly. I should still check the native method declarations to make sure their out-parameter naming agrees with component carriers, and line it up if it does not.

I am choosing a straight rename to numberOfComponentCarriers in both methods and updating the ACP comments to match. I am not restructuring the size-query logic. The code also suggests the option of sharing one helper between ACP and CHP, since the bodies are nearly identical. That would widen the change past its purpose and risk subtle differences in error handling. It is better to keep each method's shape exactly as it is. The temporary arrays and dataArraysSize keep their names because they are already accurate.

The edge cases are unchanged, and I want to confirm that explicitly. If the driver reports zero, both arrays become zero-length unless already zero-length. If the first call returns a negative error, neither array is touched and the error is returned. A caller passing arrays of the wrong length still gets new references, which the existing comment already warns about. The second call still passes the same count for both arrays. Nothing changes for a count that differs between the two arrays, because they share a single capacity.

The same cleanup extends to the public downlink auto channel detection configuration. That code passes a trailing zero under a variable named arraySize, with a comment claiming the zero is an element count. That argument is a reserved value, so it should be called reserved, and the comment should just say it is always zero. The value passed stays 0 there as well. I should also look for other wrappers in this area that use numberOfOffsets where the results are really per carrier, so the naming stays consistent.

Since behavior does not change, tests should confirm that rather than anything new. For both ACP and CHP, a test should check that the returned arrays are as long as the count from the size query. Arrays of matching length should be reused as the same references, and mismatched or null arrays should be replaced. A negative error from the first call should leave the caller's arrays untouched. If there is a way to observe the native calls, a test should also confirm that the capacity passed on the second call equals the count from the first.